The two championship tests share hidden state. The won-run test puts seven users into `GameServer.users` while it starts its server. The lost-first-round test just passes whatever `GameServer.users` holds at that moment. So the lost-run test only gets a full field of opponents if the other test has already run. Run alone, or in a different order, it may start its bracket against the wrong users. Each test should supply its own users, so that it passes the same way in any order and on its own.

In `WonRunReachesTheResultAndItsCoins`, the seven users (Ann through Gus, ids 11 to 17) are written into the static `GameServer.users`, and that value is handed to `VersusTests.Serve`. `LostFirstRoundEndsTheRun` calls `VersusTests.Serve(GameServer.users)` and never sets it. Its bracket therefore depends on ordering. I haven't checked what `GameServer.users` holds by default, so I can't say how the lost test behaves without the other one. Either way, a test should not rely on that.

I'll add one static array of the seven users to the test class and pass it to `Serve` in both tests. I won't write to `GameServer.users` at all. The other option is to assign it at the top of each test, but that keeps a shared static that any other server-backed test could also touch, which matters if test classes ever run in parallel. I still need to confirm that `Serve` builds its server from the argument it receives and doesn't read `GameServer.users` directly. If it reads the static, passing the array changes nothing. Seven is the number to keep, because a bracket can ask for up to seven opponents. A shorter list could run out partway through a run. The array is only read, so sharing one instance between the tests is fine.

A separate problem shows up when tests start and stop sessions one after another. In `GameMgr.Close`, `ClearThread` aborts the receive threads. An aborted receive thread closes its own socket on its way out, so the `CloseSocket` that follows can close that same socket underneath it. I'll give the threads a short pause, 200 ms, before `CloseSocket`. After the change, the lost-first-round test should pass when run by itself, and the pair should pass in either order.